When matched entity references are cleared from an array, each element loses its Instance but keeps its Id. The stale id still points at the removed entity and can resolve it again. For array collections, matched elements should end up with neither an instance nor an id.

When indexesToRemove is non-empty, the code copies the collection into a list. It then branches on whether the collection is an array. Lists have the matched elements removed, working backwards so the earlier indexes stay valid. Arrays cannot shrink, so each matched element is cast to IEntityReference and its Instance is set to null. The Id is left as it was. That is the bug: the reference looks cleared, but the id still points at the removed entity, so anything that resolves references by id probably brings it back.

The fix is to also set Id to null for each matched array element. I also update the comment so it says arrays drop both the instance and the id. I keep the array in place rather than trying to rebuild it shorter, because the comment makes clear that keeping the length is intended. The list branch stays unchanged. A test should clear an element of an array of references and then assert that both Instance and Id are null, that the array length is unchanged, and that the other elements are untouched.